When a hero gains experience by spending exp books, the server reply carries the books used and how many of each are left, but the client never applies that. The player's inventory keeps showing the old counts until something else refreshes it. The local book counts should match the server right after the level-up.

Right now the exp-up handler deserializes the reply. If it finds the hero, it calls LevelUp with the absolute Level and XP from HeroInfo. The Inventory list is read in but left alone, and the doc comment even says it is "received but not applied here". Because of that, the common-item inventory goes stale after every exp-up. The skill-up handler has the same gap, so I'll fix both the same way.

I'll pass root.Data.Inventory to GamePlayer.Instance.InvenCommonItemComponent.SyncUsableInven with false. I'll call it after the hero block, not inside it. The books are spent on the server whether or not the hero is found locally, so the counts should sync either way. I should check whether SyncUsableInven handles a null or empty list in case the server leaves the field out. I also need to confirm that the items are usable items and what the false argument means there. I'll update the Inventory doc comment to describe the field. A test should check that after an exp-up reply, the local book counts equal the amounts the server sent, including when the hero lookup returns null.